Refreshing the network server list while a previous scan is still running crashes the control, since the background worker refuses to start twice. Refreshing should never fail that way. Also, dialogs opened modally and then closed keep their resources until garbage collection, and they should be released promptly.

The method that refreshes the network computer list sets the lookup text to a loading message and calls backgroundWorker_NetworkComputers.RunWorkerAsync(). The comment admits that BackgroundWorker throws InvalidOperationException when it is already busy, and it relies on callers not calling again too soon. A user who refreshes quickly can break that rule. I check IsBusy and return early, because the running scan will fill the list when it completes anyway. Cancelling the scan and starting a new one is more complicated and gains little. The loading text is still set in that case, which is fine, since a scan is in progress. A test should call the refresh twice in a row and expect no exception.

Separately, FrmEasyShare is shown with ShowDialog and never disposed. Modal forms are not disposed when they close, so I dispose it right after the dialog returns. The other controls that use the same pattern with FrmReassignedExpedientes and FrmUsuarioAgregar get the same treatment. Their DialogResult is read before disposal, so their logic stays the same.